The two payment pages' test classes, for 其他代支 and 其他報支, carry the same tests twice. Job4 (edit, cancel, and delete after two confirmations) appears in both with identical bodies. Job7 (the 採購 entry's procurement and product sub-forms) and several shared rules also appear in both. So does the long block that drives the search dialog through a script engine and then posts its condition back. Any fix to one copy has to be made by hand in the other, and the copies can drift apart. I want each shared job and rule written once and run for both pages, with each page's file keeping only what is its own.

Both test classes inherit PayPageTests, but today that base only learns three things about a page: the main sub-form's ID, the payment-lines sub-form's ID, and the kind (UCOtherMain/UCOtherVisa/TOther here). Everything else is in the subclasses. That includes Job4_EditCancelAndDeleteAfterTwoConfirmations, Job7_ProdEx…, AfterASearchTheFormAndButtonsFollowTheFoundCase and ABudgetLineRefusesWhatItHasNotGotUpToEachMonthFromTheCasesMonthOn. Their bodies differ only in which sub-form IDs they type into and which menu entry they open: Clerk, or "採購代支" versus "採購報支". The private Pay helper in this class is another copy of something the sibling class needs too.

The reason they sit in both files is that the base has no way to open a page. Job4 and the rules start from OpenMenu(Clerk), and Job7 starts from the procurement menu entry, and neither menu name is known to the base. So I pass those two names into the base constructor alongside the two IDs and the kind already there. This class passes Clerk and "採購代支"; the other page passes its Clerk and "採購報支". With the names stored, the four tests can move into PayPageTests as Facts that xUnit runs once per concrete subclass. Job4 still asserts on "UCOtherMain$TBAcmMemo", and Job7 on "UCProdApply$…" and "UCActMainProd$…". In the base those IDs are built from strMain where they vary, and left literal where the IDs are the same on both pages; I need to check that the product sub-form IDs really are shared. Pay moves up as a protected shared function, since Job4 reads actpay through it.

The search-dialog block is the other duplicate. It builds a Jint Engine, stubs window.open and document.getElementById, runs the page's head scripts, calls fnCallSearchDialog and captures the opened URL. It then opens FrmSearch as user 1, fills it, runs FrmSearchTests.RunOK, and writes TBFindSql before posting back. That has nothing to do with payment pages in particular, so it belongs in the Pages module that all case-page tests share, rather than in PayPageTests. I'll make it a Search function that takes a fill action and returns both the opened address and the condition. The 其他報支 test still asserts that the condition mentions actPayVisa, so the condition has to be returned along with the address. Once that is done, this file no longer needs Jint or Regex; Regex goes with Job4's confirm-counting assertion. The pager-link lookup repeated in both files, clicking page "2" of DataGrid1, also becomes a small GridLink helper in Pages. I'll decode entities when matching the link text, so a header rendered with entities still matches.

One edge is name clashes. Pages would gain a Current reading "TBAcmWordNum", while PayPageTests has its own Current prefixed with strMain. Inside the subclasses the protected member should win over the module function, but I should confirm that resolution compiles cleanly and that calls like Current(b) keep reading the prefixed control.

The budget rule deletes actpayvisa lines for P02/2054 before adding cases. When it runs for both pages, the two runs touch the same rows. If the classes run in parallel, that could collide, so I should check how the collections are set up.

After the move, both classes should report the same four shared tests by name, each passing against its own page. The Job2 search should still land on the single case with the opened URL "FrmSearch.aspx?mod=1&stageflag=P". Paging to page 2 should still show the 11th case here. Each file's summary should say where Job4, Job7 and the shared rules now live.